The sales data search form's backend no longer builds against the shared value types. The sales period and sales plan enums have renamed members: the "no type" period value and the three plan kinds now use shorter names. The institution-type filter helper also needs to be told which value type it returns. Until the backend uses the new names, the client does not compile. Behaviour must not change: the same periods and period types are offered, unknown period keys are still dropped, the institution types are preselected as before, and the plan choices keep their order.

Today the backend refers to SalesPeriodType.None in three places. ToPeriodType maps the backend period keys (QUARTER, CYCLE, YEAR and the others) to enum values and returns None for anything it does not know. GetPeriods and the period-type list then filter that value out with a Where before calling Distinct or ToList. The plan list starts with SalesDataPlanType.None ("no plan") and then adds InstitutionPlan, DistrictPlan and UserPlan, each only if the available plan data contains that type. Preselection of institution types calls TypeBO.Filter on the org unit's preferred types and lets the compiler infer the result type.

The shared types have moved on. The "unmapped" period value is now NotSpecified, and the plan members have dropped their "Plan" suffix, so they are Institution, District and User. SalesDataPlanType.None keeps its name, so the "no plan" entry needs no change. In one of the value enums in the core library, members such as Institution and SalesPlan are being added. TypeBO.Filter probably became generic, or gained overloads, so it can no longer infer its target type. Passing InstitutionTypeVO explicitly keeps the result typed for the later intersection with InstitutionTypeSLFilteredByModuleSettings.List. I still need to check that the generic signature really expects that type argument and not a base type.

I am making this a plain rename and not adding a compatibility alias for the old names. Old names kept in the enum would mean two names for one value, and the filters here compare by value, so an alias would hide nothing but would confuse readers. The fallback in ToPeriodType must still be the same value the two Where clauses exclude. If those three spots disagreed, unknown keys would show up as periods, so I am changing all three together.

For edge cases, the order matters. The "no plan" entry has to stay first and the others keep the institution, district, user order, because the UI binds radio buttons in that sequence. The period types still deduplicate after dropping unmapped keys. The preferred-types logic is untouched apart from the type argument: preferred types that are not offered are dropped, and the pharmacy default applies only when no preferred types exist. Other call sites in the client that use the old enum names or the untyped Filter probably need the same treatment. I will search for InstitutionPlan, DistrictPlan, UserPlan and SalesPeriodType.None across the solution.

A test should check that an unknown period key is excluded from both GetPeriods and the period-type list, and that a repeated key yields one type. It should check that the plan options come back in order, with no plan first and only the plan kinds present in the available data after it. A preselection test should confirm that filtering the preferred types still produces InstitutionTypeVO items that intersect correctly with the offered list.